When a video is copied and then pasted into another line, the pasted item comes out as an ordinary picture, and its clip is lost. Pasting a copied video should give a real video copy that keeps its media type and its clip, just as a copied picture does today.

Right now the paste branch takes Картинка.Буфер and calls ДобавитьКартинку with only its КартинкаТХТ. That makes a new item with its own ID, so saving the document uploads it. But only the preview text is carried over. ТипМедиа stays at whatever ДобавитьКартинку sets by default, which is probably the picture type, and the video data never travels with it. So a video pastes as a still frame. I keep using ДобавитьКартинку instead of cloning the buffered object, because it already does the fresh-ID work that upload depends on.

Once it returns, I pick up the new item as the last entry of ТекущаяСтрока.СписокКартинок and copy ТипМедиа from the source. I call Save so the type is stored. When the type is "1" I also write the source's ПолучитьВидео base64, decoded, to the path from ПолучитьПутьКФайлуПоИД on the copy. That way the clip sits under the new ID. A test should paste a copied video and check that the copy has type "1" and a file with the same bytes under its own ID. It should also check that a pasted picture still pastes as before.